The camera copies the hero's rotation, so whenever the hero turns toward the mouse the whole view turns too, and aiming fights the camera. The camera should look straight down on the hero, keep the hero at the screen's centre, and never turn when the hero does.

Right now `CameraFollow` copies both the position and the rotation of the hero's "Follow" child. That child sits behind and above the hero with a 55° tilt. Because the hero turns to face the mouse, any turn rotates the camera too, which moves the aim point the hero is turning toward. The tilt also puts the hero below the screen's centre, which is why the damage popup in the combat test is expected at (0.5, 0.4). I'll make `CameraFollow` copy only the position, and place both the camera and "Follow" straight overhead, with the camera tilted to 90°. I could have just dropped the rotation copy and kept the tilt. But then the hero stays off-centre and screen-to-ground aiming stays skewed. A top-down view keeps the mapping simple and centred.

In this file, the popup should now sit at (0.5, 0.5). The aim test used "mouse 400 0", which was bottom-centre. It now needs a point right of the hero at about centre height, so "mouse 700 300", probably the vertical middle. The world test should check that the hero turns right and then stays turned, and that the camera's rotation never changes. Aiming at a far corner makes falling arrows travel farther, so their lifetime and the arrow-storm test's wait need to grow.